Date-range values (the start|end pair for a period, and the dated multilingual text values) are written and read back using whatever the current culture's date format is. If the app runs under a different culture than the one that saved them, reading them back fails or gives the wrong dates. Dates should round-trip regardless of the culture on the machine.

Right now the TDate constructor builds its stored string as fechaInicio.ToString() plus '|' plus fechaFin.ToString(). The FechaInicio and FechaFin setters store value.ToString(), and the getters call DateTime.Parse on segment 0 or 1 with no culture. All of that uses the current culture, and the existing comment even says Parse depends on it. A value saved under a Spanish culture can't be reliably parsed under an English one: day and month swap, or parsing throws. I'll pass CultureInfo.InvariantCulture to every ToString and Parse here, so the stored text has one fixed format. I prefer this to a round-trip "o" format because the change stays minimal, and the stored shape is still what the default ToString produces, just with a fixed culture. Values already stored under a non-invariant culture may still fail to parse, which probably needs a separate look.

The date-plus-text type also builds "inicio|fin|texto" strings in nuevo and in the per-language setter, so it has to use the invariant culture too. Otherwise the two types disagree on format. Its date parsing probably needs the same treatment, so I'll check it. The test comparing the saved value should build its expected string with the invariant culture. It should also confirm that new TDate(e["Periodo"]).FechaFin returns the same DateTime that was set. Ideally it would run under a non-invariant current culture.